On the Wily4 stage, the code that drops a big life-energy pickup at the boss's position assumes a boss is always assigned. When `Boss` is null, this throws, and the stage cleanup after it never runs. Boss-less cases should skip the pickup and clean up normally.

When the stage name contains "Wily4", this block creates a `PowerUp` at `Boss.Sprite.Body.Position` and sets it to `LifeEnergyBig`. It then removes this component and the last player from `MM25DGame.Instance.Components`. The comment above it says more follows that breaks teleporter 2 and enables teleporter 11. If `Boss` is null at that point, dereferencing it throws. The removals and the teleporter changes never happen, which probably leaves the stage stuck. It is unclear to me when `Boss` ends up null, and that still needs a look, but the code never guards against it.

I'll wrap only the power-up creation in a null check on `Boss`. The cleanup must run either way, so bailing out of the whole branch would be wrong. I'm leaving `Boss.Sprite` and `Body` unguarded because I have no sign they are ever null. A test should run the Wily4 path with a null `Boss` and confirm that no exception is thrown and both components are removed. It should also confirm a `LifeEnergyBig` power-up still spawns when a boss exists.